The end-of-combat alert code in CombatCycler uses local names that mislead the reader. In the "Mastered" and "Unlocked" branches, `sb` sometimes holds an AbilityBase and sometimes a SpellBase, and `ib` holds a SpellBase. Anyone reading the four branches has to check each declaration to know what kind of skill is being formatted. Rename these locals so each name says whether it holds an ability or a spell. The formatted alert text, its colours and its fallbacks must stay exactly as they are. This is part of a wider cleanup of unclear local names in CombatCycler.

The method goes through `endAlerts` and splits each entry into `thisArray`. Entries containing "Mastered" or "Unlocked" get a separate branch for abilities and for spells. Each branch looks up the skill with `Parser.GetAbilityBase` or `Parser.GetSpellBase` on `mostCapableHero.skillsHolder`, using `thisArray[2]` as the key. If a skill is found, it builds a rich-text line with `skill_Text`. If not, it falls through to an else block. The problem is only the names. `sb` is an AbilityBase in the Mastered ability branch, a SpellBase in the Unlocked spell branch, and an AbilityBase again in the Unlocked ability branch. `ib` is a SpellBase in the Mastered spell branch. Neither name says what it holds.

I'll use `ability` for every AbilityBase local and `spell` for every SpellBase local. Each variable is declared inside its own if/else-if block, so reusing the same name in sibling branches causes no conflict. It also makes the four branches read the same way. I considered `abilityBase` and `spellBase` to echo the type names, but the type is already written on the declaration line, so the shorter names are clear enough. The null checks and the `.skill_Text` reads are renamed together with each declaration. Nothing else in the branch changes: the colour tags (#004DC6 for the mastered ability, #A22F95 for the others), the `Remove(Length - 1)` trim on `thisArray[1]` in the Unlocked branches, and the `print` calls all stay as they are.

The risk is a missed occurrence. If I rename a declaration but leave an old `sb` in a condition or string, the code either fails to compile or, worse, binds to some other `sb` still in scope. I need to check that no outer `ability` or `spell` local or field is shadowed in a way the compiler would reject, and that the else blocks don't refer to the old names. The same class has a similar cleanup in the spawn-position loop, where `cc` and `currentTurn` become `positionFound` and `iterations`. It follows the same rule: behaviour unchanged, names only.

There is no logic to test beyond what already exists. A useful check is to run a combat that ends with one mastered ability, one mastered spell, one unlocked ability and one unlocked spell. The alert strings and colours should match what appeared before the rename. A missing skill name should still reach the else path. A clean compile is the main guarantee.